Tests can see state left over from earlier tests. A simulated program restart does not clear everything a real new process would start without, such as statistics, local files, the session backup and the Facebook login. Server tests also wipe extra classes on their own, and some Facebook tests log out by hand first. A restart should reset all of that so every test begins from the same clean start.

Today the server test setup sets the host map, calls GameTest.Restart(), and then calls Clear itself on a long list of classes: Zenlatec, ZenvoVan.Config, LocalFile, PlayerProgress, PlayerEquipment, HighscoreHandler, MissionsContainer, IngameChallenges, MultiplayerCheck, RewardsHandling and ExternalScene. Restart itself clears only Zenlatec. The GameTest constructor calls only EngineLoop.Reset(). As a result, tests that do not use a server keep static state from earlier tests. That is why the Facebook tests call FB.Logout() up front.

I am moving the full clear into Restart and adding GameSessionBackup and FB to it. Restart will also reset the GameStatistics session counters, levels, session events, achievements and challenges. The constructor will call Restart so every test starts from it. After that, this setup only needs Restart, and its own Clear call goes away. The FB.Logout() calls in the Facebook tests also go away. Tests should show that a Facebook login and statistics start empty after a restart, with no manual logout.